The badges strip on this screen never shows badges the user earns after the screen is first built. When someone completes a mini quest and comes back, the collection still displays the old set until the whole controller is recreated. The strip should show the user's current badges every time the screen refreshes, so newly earned badges appear right away and tapping one still opens the badges screen at that badge.

Right now the view setup builds a `BadgesBinder` once. It passes in all quests flattened from `AppData.MiniQuestCategories` and a copy of `App.UserData.Badges` taken with `ToList()`, wires up `RowActioned` to push a `BadgesController` at the tapped position, and sets the adapter on `badgesCollectionView`. The refresh method later calls `SwitchToMode`, `UpdateViewsVisibility` and `badgesCollectionView.Reload()`. The reload only re-reads the same binder, and that binder still holds the snapshot made at creation. So badges earned afterwards never show up. The comment even says the copy is taken when the view is created.

The simplest fix is to rebuild the binder from fresh data on each refresh. I'll move the binder construction, the `RowActioned` handler and the adapter assignment into one helper. View setup calls it, and so does the refresh path before `Reload()`. A mutable reference into `App.UserData.Badges` would avoid rebuilding, but the binder takes a list and I'd rather not change its contract or assume it copes with a collection that changes under it. Rebuilding also picks up any change to the quest list. Each rebuild creates a new binder with its own handler, and the old binder is dropped along with its adapter. Repeated refreshes therefore shouldn't stack handlers on a live binder, though it's worth checking that `XCollectionViewAdapter` doesn't hold subscriptions that keep old binders alive.

A test should earn a badge after the screen loads, trigger the refresh and check that the collection now reflects it. It should also check that tapping an item still pushes exactly one `BadgesController` at the right position after several refreshes.